Rendering a text line throws when none of its chunks produce drawable text, for example when every font size is zero. The line should simply render nothing instead of crashing the presentation, so that content with such lines can still be displayed.

Both positioning blocks in this renderer build `list` from `ftList`. They then read the starting X from `list.First().TextChunk.PrintLocation.X`. If every chunk was skipped earlier, for example because all sizes are zero or no formatted text could be created, `list` is empty and `First()` throws InvalidOperationException. The existing comment even says so. The same pattern appears in the sibling code that computes `printX` from `formattedTexts.First()`, where a comment puts the burden on the caller. That code has to change along with this file, or the crash just moves there.

I want to tolerate the empty case rather than push a guard onto every caller. Using `FirstOrDefault()?.…X ?? 0` gives a harmless start value. With an empty list the loop body never runs, so the 0 is never used for placement. Non-empty lines behave as before. I'll update the comments to describe the empty-list outcome. A test should render a line whose chunks all have size zero and check that nothing is thrown and nothing is drawn. It should also check that a normal line is positioned the same as before.